The tests pin what happens when callers send values that are not numbers, such as the amount "dix" to pvgCommissioncinetpay or the client code "1A". That outcome was never a designed behaviour. Drop those expectations so the suite only asserts the intended contract.

Right now a test calls pvgCommissioncinetpay with "dix" as the amount and expects SL_RESULTAT to be "FALSE". That "FALSE" probably comes from a failed conversion being caught somewhere, not from a deliberate check on the amount. Because the test freezes it, any rework of how amounts are parsed or validated would break the suite. I could rewrite the assertion to expect a specific error code instead. But no contract for malformed amounts has been decided, so I would only be inventing one. Deleting the test is the honest option. The neighbouring tests, such as the pvpSouscrire one, stay as they are.

The same problem exists on the transaction side. There the client code "1A" is expected to return MSB0278, and that assertion and its comment go too. To keep useful coverage, I assert the agent path through pvgUserTransaction: WSB0003 for a foreign session key, then MSB0278 with a valid operator session, which mirrors the client checks.